Code elsewhere in the project no longer compiles against the shared enums. The new town screens need layer names for the town ground, the tappable buildings and the town effects. Match code asks for in-match kick types (shots, passes, centering, set-piece and keeper kicks, their action variants, and a "no special kick" value) that KICKID lacks. Player code uses movement phases such as an input-wait phase and a few other names that PlMovePhase does not have. Those names must exist, and values that are already in use must not change, or the build and saved behaviour break.

Today LAYERNO ends at GoalNet and the two spare slots, NO_30 and NO_31. It has FixMap, TownObj, Any0, Any1 and TownObjFront, but not the TOWNOBJ and TownEffect names the town code uses. The new Layer.Mask maps Town3dButton to LAYERNO.TOWNOBJ, and TownHanabi sets its effect object's layer to LAYERNO.TownEffect. Both fail to resolve. I don't want to renumber anything, because layer numbers have to match the engine's layer setup. So I make these names aliases of existing members: GROUND is FixMap, TOWNOBJ is TownObj, TownEffect is Any1. The ground, building and effect layers then stay exactly where they are now.

KICKID's implicit run ends at GK_LONG_FLY, which its own comment says is 58, with K_NONE at 0. The match code needs a second block of kick IDs. I append them after GK_LONG_FLY so they continue the same implicit numbering, starting at 59 with SHOOT_KICK. The ACTION_ variants follow straight after K_SP_SHOOT_GRN. Putting them anywhere earlier would shift every existing value, and anything stored or table-indexed by kick ID would quietly point at the wrong kick. The "no special kick" value, NULL, goes last with an explicit -1, so it cannot disturb the run. One edge case needs a look: if any member follows NULL without an explicit value, it would count up from 0 and collide with K_NONE and the early IDs. I need to confirm the enum really closes there.

PlMovePhase uses explicit numbers, and PLM_EXTRA_SKILL is 46. The new input-wait phase takes 47 as PLM_INPUT, the next free number. The other names callers use (PLM_NONE, PLM_IDOL, PLM_PASSIVE, TACKLE) describe existing phases. I alias them to PLM_WAIT, PLM_PASSIVE_SKILL and PLM_TACKLE rather than giving them new numbers. New numbers would create phases the state machine never handles, and a player set to one of them would simply stall. The PlayerScript edits that change PlayerScript.PlMovePhase.PLM_WAIT to PlMovePhase.PLM_WAIT show that callers now reach this top-level enum directly. I should check that no nested copy of the enum remains to make those references ambiguous.

Aliases have costs worth remembering. Two aliases with the same value cannot both appear as case labels in one switch, because the compiler rejects the duplicate. For example, PLM_NONE and PLM_WAIT cannot sit together in one switch. Also, ToString on an aliased value may print either name, so logs or any name-based lookups could show the alias instead of the original. I'll look for places that turn these enums into strings or parse them from strings. Beyond this file, the town classes that use LAYERNO (Layer and TownHanabi) and the PlayerScript call sites are the consumers. Together they should now compile.

A test should pin the numbers, not just the names. It should check that GROUND equals FixMap, TOWNOBJ equals TownObj and TownEffect equals Any1. It should check that GK_LONG_FLY is still 58, SHOOT_KICK is 59 and NULL is -1. It should check that PLM_EXTRA_SKILL is still 46 and PLM_INPUT is 47, and that each phase alias equals its target. That way a later reordering fails loudly instead of silently shifting stored values.